The patient window still needs two things: a way to start a new document from a sample form, and a way to attach images to the record. Each needs its own user-facing Korean text. That text should live with the app's shared messages and labels, so that wording stays consistent and is kept in one place.

The constants class holds most user-facing strings, grouped as nested static classes, though the main form still inlines its "Loading..." label text. The Messages group already holds LimitSelectedFileCount, for the cap on how many files can be picked. The Literals group holds short labels such as Confirm and PenChartImage. The new-document dialog needs a window title and a create-button caption. Image registration needs two messages: a success message that reports how many images were saved, and a rejection message for any image of 10MB or more, which names the offending file.

I'm adding NewDocument and CreateDocument to Literals, and SaveImageCompleted and Over10MBImage to Messages. I'm not inlining the strings in the forms, so they follow the existing pattern. The two messages take a {0} placeholder so callers can fill in the count or the file names with string.Format. The new form also refers to LoadingSampleDoc and NoSelectedSampleDoc, so I still need to check that those exist.

The 10MB wording has to match the size check in the main form, which probably uses a 10 MiB limit. I also need to confirm whether that check rejects a file of exactly 10MB, since the message says "10MB 이상", meaning 10MB or more. A test should pin down that the formatted text includes the count or the file names.